The rule method that checks stairs and roof access in buildings of ten storeys and up is hard to read and review. Its local variables have numbered names such as description through description8, str through str4, result through result4, component through component4, space2, space3, id and id2. Nothing in these names says which of the four checks a value belongs to. I want every local named after the check it serves and the thing it holds, so the checks can be told apart at a glance. The issues produced, their texts and their pass or warning results must stay exactly as they are.

The method runs four checks one after another. Each adds components to issueDic. The first checks whether the roof-storey staircases cross other rooms. The second checks whether each door to a flat roof opens toward the roof. The third checks whether each building unit's stairs reach the roof. The fourth checks whether the unit stairwells connect on the roof. Every check follows the same pattern. It builds a case-level Description, and then, per element, it builds a verdict string ("满足" or "不满足"), a ComponentResult (Pass or Warning), a per-element Description, and a Component from IssueModelUtils.GetComponent. All of these locals carry numbered names. Because the case description and the per-element description sit next to each other as description and description2, or description5 and description6, it is easy to pass the wrong one to IssueCaseInfo or GetComponent without anyone noticing.

Some names already say what they mean, like crossesNoRoom, opensOntoRoof, reachesRoof, connectedOnRoof, unitRoofs and failingStoreys. So I'll give each check a prefix that fits them: crossing, doorOpening, reachRoof and roofConnection. Each check then gets a CaseDesc, a Verdict, a Result, a Desc and a Component. The two loop variables over buildingUnits become buildingUnit, and id and id2 become unitId. This is the smallest change that makes the method read clearly.

The four repeated blocks invite pulling the verdict, result, description and component steps into a shared helper. I'm not doing that now. The message texts are built differently in each check: one uses door.UserLabel, two use buildingUnit.Name, and one uses neither. The related-object argument also differs: crossedDoorsAndRooms, null, or failingStoreys. A helper would need several parameters and would mix a behaviour-neutral rename with a structural change. Renaming alone is easy to check line by line.

Scoping needs a look. Both loops over buildingUnits will use buildingUnit, and both will declare unitId. That is fine in C#. The loops are siblings, not nested, and neither name is declared in the enclosing method scope. In the third check unitId lives inside the if block that requires a non-null unitRoof, and every use of it stays inside that block. That covers the Add into unitRoofs, the grouping in unitIdsByRoofId, and candidateUnitIds. crossingCaseDesc and doorOpeningCaseDesc are at method scope. I have to make sure they don't collide with later locals like reachRoofCaseDesc, which sits inside the top-storey block, or with existing names such as unitRoof, unitRoofStaircases and unitBottomRoof. The new prefixes keep them apart.

Nothing else should change. The Chinese message strings, the conditions, and the order of AddComponent calls stay as they are. So do the "0" case id, LegendId.MeasureIndoorPoint and ViewType.Plane. The existing comments about skipped units and about failing storeys still match the code after the rename. No other file uses these locals, so the change stays within this method.

A test should show that the IssueModel is identical before and after. I'd run the rule on a sample model that has a staircase crossing a room, a flat-roof door opening the wrong way, a unit without a roof staircase, and units sharing a roof. Then I'd compare, for each case description, the list of components: their results, their description texts, and the attached objects, including the failing storeys in the roof-connection check.